Map libraries carry metadata entries (a name and a value each) for the maps and icons inside them, but there is no way to read those entries from a library file today. Library files are encrypted after their first 12 bytes, and the metadata reader only works on a plain file. Loading a library should bring each entry's metadata back. A damaged entry, or a library opened with the wrong key, should report a format error instead of allocating absurd buffers.

Right now the metadata class only has m_readHeader, which takes a gtFile and reads two 4-byte ints into a gt_meta_chunk_header. If the read fails, both fields are set to -1. Nothing reads a whole block of entries from a library. Maps and icons are read from a gtEncryptedFile while the library is opened, so I switch m_readHeader to take gtEncryptedFile. I don't add a second overload, because one header reader should serve the encrypted path. I still need to check every other caller of m_readHeader to make sure it compiles against the new parameter type.

The new reader reads an int count first. Then, for each entry, it reads the header, the name bytes and the value bytes. It builds a gtString from the name, hands the name and value to SetMetaData, and then releases its own reference to the string. I check the header before allocating anything. A negative size, including the -1 a failed header read leaves behind, or a name_size over 65535, sets GT_ERR_FORMAT with "bad metadata" and stops reading. With a wrong key the bytes come out as garbage, and this check is what keeps that from turning into negative sizes or huge name allocations. Each buffer gets one extra byte so its content stays zero-terminated. The value size is not capped here. Tests should cover:
- a round trip of several entries;
- a count of zero;
- a negative size;
- a name size of 65536, which must give the format error.